The wood-type lookup and the log-count lookup for trunk item stacks each repeat the same logic for digging the log stack out of the trunk's first inventory slot. The two copies are written differently, which makes them easy to let drift apart. They should read the inner log the same way in one place, and the results should stay exactly as they are.

Today the wood-type fallback casts `trunk.Attributes?["slots"]` to `ITreeAttribute`, takes `slots?["0"]` as an `ItemstackAttribute`, and returns null unless `GetValue()` is an `ItemStack`. It then reads the log's code path. `GetLogCount` does the same lookup with a pattern match and returns `StackSize` or 0. The logic is the same but the two are written in different styles, so a later fix to one could easily miss the other.

I'll move the lookup into one private static helper that returns the first-slot log stack, or null. The helper needs the same null-safety at each step: missing attributes, a missing "slots" tree, a missing "0" entry, and a value that isn't an `ItemStack`. With it, the wood-type path becomes a null-conditional chain into the existing `StartsWith("log-placed-")` check, which already treats a null code as no match. `GetLogCount` becomes `?.StackSize ?? 0`. I'm keeping both methods rather than merging them, because they return different things. Tests should check that a trunk with no slots gives 0 logs and a null wood type, that a non-itemstack slot is handled the same way, and that a valid `log-placed-*` stack still gives its wood name and stack size.